The update check has its version endpoint hard-coded in the code, and the upcoming gw2spidy item lookups also need a base address. Both endpoints should be application-level settings with the current values as defaults, so they can be changed without editing code.

Right now the settings class only exposes the default instance. The startup code builds the VersionChecker address by gluing a hard-coded version URL onto Engine.UniqueIdentifier. The new spidy item query needs a base URI to put in front of the API version, format and item id. Hard-coding that URI inside the query class would repeat the same problem, so I'm moving both addresses into application-scoped settings.

Each setting is a read-only string property with DefaultSettingValue set to the current value. Application scope fits because users have no reason to change these per profile. Both values end in a separator ("id=" and "/"), since callers append to them directly. The settings designer file and probably the app.config need matching entries. A test should confirm that VersionUri plus the identifier produces the same URL the checker used before, and that an item query builds the expected path from the base URI.